When the XML document variable named in this microflow action's configuration does not exist in scope, validation crashes on a null reference instead of reporting the problem. The modeler should instead show a clear error saying the variable could not be found.

Today the check looks up XmlDocumentVariableName with Container.FindScopeVariable and immediately reads var.DataType to compare it against the system file document type. The comment even admits it assumes the lookup succeeds. If the variable was renamed, deleted, or simply mistyped, FindScopeVariable probably returns null, and the dereference throws during problem checking rather than producing a modeler error the user can act on.

I'll test for null first and add an error, "Variable {0} could not be found.", attached to this action. The existing type-mismatch error moves into an else branch, so subtype acceptance is unchanged. A related check elsewhere only skips the type check when the variable is null, which avoids the crash but reports nothing. Here I want the missing variable surfaced explicitly. A test should pin down three cases: a missing variable gives exactly the not-found error and no exception, a wrong-typed variable still gives the type error, and a file-document subtype gives no error.